The chest's idle pulse keeps growing or shrinking. When it is disabled or touched partway through its scale ping-pong and then starts again, the bounce begins from the stopped size and drifts off. The chest should always pulse around its original scale.

The restart routine cancels the tweens, stops ChestAnimation, and then starts a LeanTween.scale ping-pong toward a fixed target of about 41, plus a rotateAround rock. Rotation is already handled: eulerAngles is zeroed before the rock starts, because a cancelled swing leaves the chest at an odd angle. Scale gets no such reset. If the pulse is cut off mid-loop, the next ping-pong runs between whatever size was left and the target. Touches now re-fire after a lift, since TouchManager2D clears lastCollider, so interruptions probably happen more often. I will save the scale once in Awake as baseScale, before any tween has touched it, and set localScale back to that value before starting the scale tween. I won't hardcode a size, because the prefab's own scale is the true baseline.

The comment should cover both resets and both causes, disabling and touching. A test should interrupt the pulse partway, restart it, and check that localScale equals the original value right before the new tween begins.